When a user types a wrong password, login does not stop. After the directory entry is found and the simple (Basic) bind with its distinguished name is refused as invalid credentials, the code treats it like any other bind failure. It then keeps retrying with protocol version 3 and each other authentication type. This sends extra failed binds against the account and hides the real reason for the failure. A clear "invalid credentials" refusal on that bind should end the attempt and reach the caller as an error. Other failures should keep the current fallback behaviour.

Today Authenticate calls Challenge with default settings, then again with protocol version 3 and each AuthType, until one succeeds. Inside Challenge, CredentialsValidated is an OR chain of three TryBind calls: the configured distinguished name, the search filter, and finally entry.DistinguishedName. TryBind wraps connection.Bind in a bare catch and returns false for every failure, even an unreachable server. So a definite wrong-password answer looks the same as a transport problem, and the outer loop moves on to the next auth type and binds the same bad password again. That probably adds to failed-attempt counts on the directory side.

I want to let the refusal escape only where it is unambiguous. That is the last bind, against the DN of the entry we actually found, and only when authType is Basic. The first two binds use guessed identities, so a 49 there can just mean the identity form was wrong. I'll add an optional throwIfRefused parameter to both TryBind overloads, defaulting to false so existing callers keep the catch-all. I'll use an exception filter that rethrows only an LdapException with ErrorCode 49 when the flag is set. A filter keeps the stack intact and leaves every other error returning false. I also need to update the comment in Authenticate so the early exit is documented.

I still need to check how callers of Authenticate handle a thrown LdapException, since an uncaught one would surface as a crash rather than a failed login. I also need to check which authType the default Challenge uses, because that decides whether the very first attempt can already throw. Tests should cover four cases. A Basic bind of the entry DN with a wrong password throws LdapException 49. Non-49 errors still return false. Non-Basic attempts still fall through. A correct password still returns true.